When a weld's reference-line sides are swapped, every arrow-side symbol moves to the other side. Spot/projection welds and the double-radius (flare-V groove) symbol should stay on their side instead. Callers need a shared, named way to identify these two exceptions.

The Weld type already exposes shared static values such as EmptyOtherSide, which is built with JointReference.OtherSide. It stores its location and weld symbol as ExtensibleEnum fields. Nothing in this type currently marks which symbols are exempt from a side swap. So the swap logic, probably in another file, either treats every symbol alike or hard-codes WeldSymbol.SpotOrProjection and WeldSymbol.GrooveFlareV inline. I will expose two public constants, SpotProjectionWeldSymbol and DoubleRadiusWeldSymbol, next to the existing shared values, with a doc comment saying why they exist. That way the rule has one named home. I use const rather than static readonly because enum values are compile-time constants. I qualify the values with Annotations.WeldSymbol because the class probably has a member also named WeldSymbol, which would otherwise shadow the enum type.

The swap code then has to compare against these constants, and that part still needs a look. Tests should check three things. Swapping sides keeps a spot/projection weld on its side. Swapping keeps a flare-V groove weld on its side. A symbol that is not exempt still moves to the other side.